When the host is driven by another program, such as an automated test that types commands on standard input and reads the screen from standard output, there is no way to tell when a command has finished. Commands that print nothing look the same as commands still running, so a driver has to guess with timeouts. I want an opt-in `--prompt` switch that makes the host signal clearly when it is ready for the next command. Without the switch, output should stay exactly as it is today.

Today Main reads a line, runs host.Do, and prints the result only when it is not empty. It repeats this until host.Quit is set or standard input ends. A program on the other side of the pipe only ever sees output bytes. A command with empty output looks the same as a slow command, and nothing marks the end of a multi-line reply. Reading with a timeout would be slow and flaky. Printing a sentinel line after each reply would change the output that current users pipe.

So I'm adding an opt-in flag. When it is set, the loop writes "> " and flushes before every read. The first prompt also tells the driver that startup is done. The loop then breaks on a null line and ends without a prompt once Quit is set. A command with no output still produces a prompt, and that is exactly the case a driver needs. A driver should treat "> " as the end of a reply only when it starts the output or comes right after a newline, so that "> " inside a line is not taken as the end. The usage text and the header comment list the new switch. Without the flag, nothing prints and the rest of the loop behaves as before.

While I'm here, the auto-started promo stub gets its Log hooked to Debug.Output. It also gets a PublicUrl, so its image links name the service the same way the game does and a cached game list stays valid. A test should start the host with `--prompt`, read up to the first prompt, and check that a command with empty output returns an empty reply instead of blocking.